The Silverlight scheduler page has three problems. Loading appointments a second time adds every appointment to the client collection again, so duplicates appear. The add, remove and update submits always alert success ("Added!", "Removed!", "Updated!"), even when the site refuses the change. For example, an edit of a row that another user has deleted still says "Updated!". Editing a series into a plain appointment also handles its stored pattern wrongly. Users need a true view and honest feedback.

The load handler walks the returned entities and builds an Appointment for each one. It copies the recurrence pattern and exceptions, then appends the result to myApps. Nothing clears myApps first, so a second load gives two of each appointment. The fix is to clear the collection once before the foreach loop, so each load builds the list fresh. I could instead check for an existing UniqueId before each add, but a stale entry deleted on the site would then never go away. Clearing is simpler and correct.

The three SubmitChanges callbacks ignore the operation they receive. Each of SaveOp, DeleteOp and UpdateOp carries an Error. I will alert the success text only when Error is null and alert Error.Message otherwise. The callback still runs in both cases, so the existing comment needs to say that a failure now alerts the site's error. I am not adding retry or rollback of the client-side entity. That is a separate concern, and it probably deserves its own look later.

In the update path, the check before writing masterApp.RecurrencePattern tests editedAppt.RecurrenceRule, but the code then reads masterAppt.RecurrenceRule.Pattern. These two can differ. If the edited occurrence has a rule and the master does not, the read would throw. If the master is now plain, the decision is made on the wrong object. The check should test masterAppt so it matches the object being read. What the else branch stores for a plain appointment still needs a look.

Tests should cover three things. Editing a series into a plain appointment must leave the stored pattern null. An edit refused because the row was removed must produce an alert that is not "Updated!". A second load must show no duplicates.